The CoBA core service no longer builds against the current platform APIs. This file and several others refer to enum members of FSEventManager.Priority, AppManager.CallBackEventType and AppManager.SyncResult (and, elsewhere, power-state, channel-type, profile and language-code enums) by names those types probably no longer define. The code needs to use the names the APIs expose today, so the service compiles again. App sync, app install tracking and event dispatch must behave as before: the same progress, failure and completion handling, and comparable event priorities.

Right now this file posts the sync-start work with FSEventManager.Priority.ExtremelyHigh. It marks an app as InstallStart before calling Install. Its sync callback switches on SyncResult.Downloading, Installing, DownloadFailed, InstallFailed and InstallComplete. It also has a helper that returns true for the terminal install callbacks: DownloadFailed, DownloadCanceled, InstallSuccess and InstallFailed. The install-notify handler logs each CallBackEventType case. The logic is fine. The names are the problem, because the enums they refer to now use different member names, so none of these references resolve.

For AppManager the fix is a direct rename to what the enums define now. CallBackEventType members follow a WAS_EVENT_* pattern: WAS_EVENT_INSTALL_START, WAS_EVENT_DOWNLOAD_PROGRESS, WAS_EVENT_DOWNLOAD_SUCCESS, WAS_EVENT_DOWNLOAD_FAILED, WAS_EVENT_DOWNLOAD_CANCELED, WAS_EVENT_INSTALL_PROGRESS, WAS_EVENT_INSTALL_SUCCESS, and the install-failure member, which is spelled WAS_EVENT_INSTALL_FALIED. I have to use that spelling exactly as the enum declares it. Correcting it here would just break the build again. SyncResult maps one to one: SyncDownloadProgress, SyncInstallProgress, SyncDownloadFail, SyncInstallFail and SyncInstallComplete. Each case keeps its body. Download progress calls m_UpdateAppSync with true, install progress with false, both failures with true and -1, and completion calls InvokeInstallcomplete.

Priority needs more thought, because it is not one-to-one. The old code used ExtremelyHigh, CRITICAL, RESERVED, Sync, Normal, NORMAL and APP across files, and the current enum seems to offer only High and Mid at the levels we need. I map every "urgent" name to High and every ordinary name to Mid. That means ExtremelyHigh for the sync-start event goes to High. I could instead look for a level above High, but nothing in the code points to one, and adding a new priority level is outside the scope of a rename. The cost is that sync start no longer outranks other High events. That should be acceptable, since it only kicks off a timer, but I'll mention it in review.

There are edge cases in the neighbouring files. The save path queues OnSaveOnMainThread twice at two different priorities, and its comment relies on that. High and Mid are still distinct, so the comment stays true. The source manager comment says Sync priority delivers the cached list before readyForUse moves to Phase1. If Sync meant synchronous dispatch, High may make delivery asynchronous and change that order, so I still need to check how FSEventManager dispatches High. The remaining changes are plain renames and should not change behaviour: the power-state check against State.On, ChannelType.DvbC, Profile.Main, and the upper-case LanguageCode members.

Further files across the project probably reference the old names too, so I'll rebuild the whole solution rather than trust a search for the ones I know. Any logging that prints enum names through FSLogger.GetEnumName or eventType will now output the new names. Log parsers or dashboards keyed on strings like "InstallFailed" may need updating.

For tests, the build succeeding is the main check. Beyond that, a unit test should feed each SyncResult value into the sync callback. It should assert that m_UpdateAppSync gets the right download flag and progress, that both failure results give -1, and that only completion calls InvokeInstallcomplete. Another test should pin the terminal-state helper: true for the two download-terminal and two install-terminal CallBackEventType values, false for start and progress. A smoke test on a device should check that the source list still arrives before Phase1 under the new priority.